After a line item's Quantity or QuantityCommitted changes, AvailableQuantity keeps showing the old figure. It raises a change notification but still returns the stale cached value. A bound display should show the correct available quantity whenever either input changes.

AvailableQuantity is backed by the cache field _availableQuantity. Per its doc comment, once the cache holds a nonzero value it stays there until the setter overwrites it. The Quantity and QuantityCommitted setters both raise NotifyPropertyChanged("AvailableQuantity"). That tells bindings to re-read the property, but the getter just hands back the old cached number, so the notification is effectively empty. The simplest fix is to reset _availableQuantity to 0 in both setters before notifying. The getter then sees the cache as empty on the next read and recomputes it. Doing the calculation eagerly inside each setter would duplicate the getter's logic, so I won't.

A value that legitimately computes to 0 was already recomputed on every read, so nothing changes there. A value assigned directly through the AvailableQuantity setter is now discarded when Quantity or QuantityCommitted changes. That fits the idea that the property is derived from them. The doc comment must be updated to describe the invalidation. A test should set a quantity, read AvailableQuantity, change Quantity and then QuantityCommitted, and check that each read reflects the new inputs.